The worker-count properties (wood, stone and food workers) read their job fields differently from how the food property reads its backing value. The counts shown in the raid management view, and the free-worker figure derived from them, should come straight from the stored job values, consistent with food.

Right now WoodWorkers, StoneWorkers and FoodWorkers return an int cast of woodJobs, stoneJobs and foodJobs. Food, a few lines up, reads its wrapper through food.Value. The job fields are probably the same kind of wrapper, so the cast depends on a conversion operator on that type, or stops building if the operator is gone. Reading .Value makes the three counts use one path with Food, with no conversion in between. I'm not adding a new accessor or a helper, because the existing Value member already does the job. FreeWorkers stays as it is: it subtracts the three counts from VillagePopulation and is clamped at zero by Mathf.Max.

Anything else that still casts these fields needs a look. The unused Gluttony.Raid import in another file can go at the same time. A test should set known job values and check that each worker property returns them, and that FreeWorkers is population minus their sum, but never below zero.